When a wall's section view contains a straight rebar set seen end-on, the set is not dimensioned across its bars. All of its bars run in one direction, so they lie in no plane of their own. The set should still get a chain along the distribution direction giving the spacing between bars, placed below the wall, the same way other members in the section are dimensioned.

The rebar measure strategy picks the longest straight centerline curve as the driving curve, and then the set's plane. It first looks for a plane the curves lie in by crossing curve directions. If that finds nothing, it falls back to the plane through the driving curve and the view direction. For a straight set seen end-on, every bar is parallel, so no cross product survives. The driving curve also runs along the view direction, so the fallback is degenerate as well, and the set gets no usable normal. The distribution path is the missing information. It runs across the bars, so the plane through the driving curve and a straight path is exactly the plane the bars are laid out in. I'll pass the path into SetDrivingCurves as an optional argument. Both constructors obtain it through RebarUtils.GetRebarDistributionPath: the one for Rebar or RebarInSystem, and the one for container items. The path is tried after the in-plane search and before the view-direction fallback. It is only used when it is a Line and is not parallel to the driving curve.

The test models a two-bar FixedNumber set along the wall, with a path 0.6 ft across it, and adds the set to the section's assembly. It checks four things: one dimension references only the set, that dimension runs along Y, its value is 0.6, and its line sits below the wall at negative Z.